The balance data's xpPerLevel value does not mean what designers expect. Today every passed goal adds that much XP toward a fixed threshold hard-coded in the game. Designers want xpPerLevel to be simply the number of passed goals needed per level, so tuning level pace from balance data (bundled or remote) is direct and predictable.

Right now LevelUtils keeps a private threshold of 100 and passedLevel adds Configuration.XP_PER_LEVEL to the stored "xp" pref. With the bundled value of 20 that means five goals per level, but the designer-facing number is only meaningful relative to a constant nobody can change from balance data. I'll drop the hidden threshold. I'll make passedLevel add 1 per goal and divide by Configuration.XP_PER_LEVEL in both getRealLevel and getPartLevel, so the balance value is literally goals per level. Scaling the existing formula differently would keep the indirection. The bundled BalanceData.xml changes xpPerLevel to 4, and the loader test's string replacement has to follow it. Existing saved "xp" values will be read on the new scale. That probably needs a look, but I won't migrate them here.

The run test should pin that XP_PER_LEVEL passes give level 2 and that one more gives a part level of 1/XP_PER_LEVEL. Since XP_PER_LEVEL must be loaded before the assertions, the test starts the program, does the XP work, saves prefs, and then runs the normal Begin. That removes the setup hook from Begin.